The command for receiving a dataset from the server does nothing. Its handler returns before a dialog is shown, and no data reaches the work area. Users need to pick a dataset on the server and have it land in the right place. That means a new table in the selected workspace, a new sandbox, or an existing sandbox.

Today the handler passes its early-return guard and then ends, so choosing the command has no visible effect. The dialog it should open, `ReceiveDatasetFromServerDialog.ShowReceiveDatasetFromServerDialog`, already returns everything needed. That is the import mode, a title, the dataset, an analysis view, an existing sandbox name, a data connector and a link flag. What is missing is acting on the result. For `ImportMode.UpdateSandbox`, an empty sandbox name should create a new sandbox through `WorkArea.AddSandbox`; a given name should go to `WorkArea.SendToSandbox`. Every other mode builds an `ImportDatasetAction`. `ImportMode.New` imports by title only, and the other modes keep the link flag and the connector. The action is marked as edited and added with `AddTableToSelectedWorkspace`, using the file name of the title and passing the analysis view along.

I route everything through existing WorkArea calls rather than adding new plumbing. Cancelling the dialog must leave the work area unchanged. Alongside this, the server import view's file selector should be initialized with `Import.DatasetFileExtension`. `StaticResource.RecentOpened` probably does not resolve. Some now-unused usings also go. Tests should cover each mode branch and both the empty and named sandbox cases.